Batch runs are unreliable when several worker threads are active. Pausing, resuming or stopping a run while threads are finishing can throw a collection-modified or index error. Pausing or resuming before any run has started can fail. Results reported by threads that finish together are sometimes lost. Separately, when a CSV row has fewer fields than the import has columns, the missing columns keep values from an earlier row instead of being empty. A new processor should also not inherit the input CSV file name. Runs should be stable and imported data correct.

The processor keeps its worker threads in m_BatchThreads. The monitoring loop walks that list and calls Remove on any BurstBatchThreadSafe whose Complete is true. Meanwhile Stop, Pause and Resume are called from outside and index into the same list by count. Nothing coordinates these two sides. An index read after another thread has shrunk the list can go out of range, and the caller may skip entries. Pause and Resume also read m_BatchThreads.Count directly, so they probably fail with a null reference if called before the list exists. BatchRecordStats is called as each thread reports. It adds to m_BatchResultList and rebuilds m_beforeandafterdatas with a Union followed by ToList. That read-modify-write can drop a result when two threads finish at once.

I'll use the list itself as the lock object rather than add a separate lock field. Every place that touches the thread list already holds a reference to it, so locking on it keeps the change local. The Remove in the monitoring loop, the abort loop in Stop, and the loops in Pause and Resume all take that lock. Pause and Resume first copy m_BatchThreads into a local and return early if it is null. That way the object they lock on is the same one they iterate, even if the field is reassigned. For the stats, I lock on m_BatchResultList and do both the Add and the reassignment of m_beforeandafterdatas inside it. The reassignment is the part that races, and putting one lock around both keeps the two collections consistent.

The lock is held while Abort, Pause and Resume run on each thread object. If any of those waits on the worker, and the worker in turn needs the list, that could deadlock. Those methods probably only set flags, but I still need to confirm that. Stop has an earlier return, and I assume it guards against calling with no list, since the lock there takes no null copy. I should confirm that as well.

In the CSV insert, the loop breaks when v exceeds values.Length. That leaves the later insertCommand parameters holding whatever the previous row set. A short row therefore silently inherits stale data. Those parameters should be set to null, and the loop should continue so every parameter is assigned for every row. Empty fields already map to null, so this matches existing behaviour. The constructor resets m_CSVOutFileName but not m_CSVInFileName, so I'll clear both for symmetry.

Tests should cover several cases. Calling Pause and Resume on a fresh processor must not throw. Pausing, resuming and stopping repeatedly while threads complete should raise no collection exceptions. The number of recorded results should equal the number of threads. Importing a CSV where a short row follows a full one should store nulls, not the previous row's values, in the trailing columns.